When objects are copied from one board to another board that has different dimensions, their preview size is wrong. The copied objects should keep their source file and appear at the target board's preview scale, so they look the same size relative to that board as they would if added there directly.

BoardViewModel already computes VorschauSkalierung as the smaller of 900 divided by Laenge and 500 divided by Breite, so each board has its own preview scale. A copy that simply takes over the preview width and height of the source object keeps the source board's scale. On a board with a different Laenge or Breite the copy then looks too large or too small, even though its millimetre size is correct.

I want the target board to supply what copied content needs: the unchanged source file path paired with its own VorschauSkalierung. ObjectViewModel.Clone takes that pair and rebuilds the preview size from BreiteMm and HoeheMm times the scale, so the millimetre values stay the source of truth. It also sets the given rotation and groups, and carries over the automatic recess depth. This is better than rescaling existing pixel sizes by the ratio of the two scales, which builds on derived values and can drift over repeated copies. The code that copies to a further board probably needs to call these two together. A test should copy between boards of different sizes and check that the preview width equals BreiteMm times the target's VorschauSkalierung, that the source file is kept, and that the recess depth is preserved.